In the adjustments card, the reset button is held in a variable called `boo`, and its caption label in `booO`. Neither name says what the control is, and the label is only stored so it can be added once. Please make this block read clearly without changing anything on screen. It should be easy to follow for whoever next adds rows to the card.

Right now the "Valores de origem" button is built with Uf.Bot at x 16, width 200 and height CGAP. It gets a 9-point regular font, a tooltip, and a click handler that calls AjustesDeOrigem. Its local is named `boo`. Next to it, the italic hint "Muda logo, também a pescar." is made with Uf.Rot at x 226, cy + 8, stored in `booO`, added to cAj and never touched again. The names are cryptic, and the one-shot local adds noise. I'll rename the button to `bOrigem`, since it is used several times before being added. The label I'll create inline inside cAj.Controls.Add, which makes it obvious nothing else refers to it.

Behaviour has to stay identical. The text, positions, sizes, colours, font and tooltip are unchanged, and so are the order in which controls go into cAj and the following cy += 48 that feeds the card height. I'll still search the project for any other use of `boo` or `booO`, though as method locals they probably have none. A test, or a quick visual check, should confirm that the button and hint land in the same place and that clicking still restores the defaults.